Each popup builds its orange Cancel/OK buttons by hand, so the same eleven-property PELSARAButton setup (text colour, bold RobotoCondensed font at size 14, orange background, 80×38 size) is copied into several places. Any styling tweak has to be repeated in every copy and risks drifting. The buttons should be defined once and reused, with each popup still choosing its own label and horizontal placement.

In the countries popup, both the Cancel button and btnOk are built with identical object initializers. They set TextColor #383838, FontAttributes.Bold, FontFamily "RobotoCondensed-Bold.ttf", FontSize 14, a transparent border, background #eb661d, ColorTypeEnum.Orange, WidthRequest 80 and HeightRequest 38. The only differences are the text and HorizontalOptions: StartAndExpand for Cancel and EndAndExpand for OK. Another popup in the Renderers namespace repeats the same block with LayoutOptions.End. I'll give the shared popup base class in Helpers.Popup, which already provides Close(), a protected static factory that takes text and horizontal options. It also needs a using for LeadershipOIApp.Renderers so PELSARAButton resolves. I pass only the two values that actually vary. A full style object or a PELSARAButton subclass would be heavier than this small set of popups needs.

This only works if both popups really derive from that base class, so I should confirm their inheritance before relying on the protected member. Each caller still hooks up Clicked to BtnClicked itself, and btnOk is still assigned to the field. Nothing visual should change. A test or a quick manual check should confirm that each button keeps its text, alignment, colours and 80×38 size, and that clicking still reaches BtnClicked.